Alarms reported by cameras, parking houses, parking signs and variable message signs never reach the alarms service today. The communication service raises events for them, but nothing in this service listens, so those alarms are silently dropped and operators never see equipment faults from these devices. LPR unit alarms already show up there. Each of these four kinds of equipment should have its alarms delivered the same way, tagged with the equipment's GUID and a type name, with every alarm's code, description, times, severity, type and parameters kept.

Where the communication service `s` gets wired, I subscribe to classified detectors, detection unit status, signal groups, controller commands and camera status, among others. Camera status goes to the collector through `ToCollector`, and diagnostic messages go to `father.taskDiagno` via `SendToInboxWithTimeCheck`. The service also exposes `OnCameraAlarmDataComing`, `OnParkingHouseAlarmDataComing`, `OnParkSignAlarmDataComing` and `OnVariableMessageSignAlarmDataComing`, but nothing here subscribes to them. That missing subscription is the whole reason these alarms disappear.

There are two routes the code already suggests. I could wrap the alarms and send them through the collector like camera status, or post them to the diagnostics task. Neither fits well. Alarms are not time-stamped state samples, and the alarms service is where they end up anyway. LPR unit alarms probably already go straight to `OmniaAlarmsService`, so I want these to take the same path. I'll look the service up with `father.FindKnownService(typeof(OmniaAlarmsService))` and append an `OmniaMsgGenericAlarm` to its inbox. The message carries the GUID, an object type name and a list of `GenericAlarm`. The four equipment alarm types have the same shape but are distinct types. So each subscription is a small lambda that projects its alarms through one static mapper that builds a `GenericAlarm`, and that mapper turns each `AlarmParameter` into a `GenericAlarmParameter`. One shared sender, `ToAlarms`, builds and posts the message. That avoids four near-identical handler methods.

I choose the type names "Camera", "ParkingHouse", "ParkingSign" and "VariableMessageSign". The parking-sign event is named `OnParkSignAlarmDataComing`, but I label it "ParkingSign". The alarms side probably matches on these strings, so I still need to check what names it expects before I settle on them.

There are several edge cases. `data.Alarms` may be null, so I use `?.Select`, and the sender turns null into an empty list. An empty list still reaches the alarms service, which can then read it as "no active alarms" for that GUID. Parameters may be null per alarm, and that also becomes an empty list. The alarms service may be missing or not `Running`; in that case I drop the message rather than queue it, as there is nowhere to put it. If `AppendToInbox` throws, I log a warning naming the equipment type and losing those alarms. It must never throw back into the communication service's event dispatch. No timestamp check is applied, unlike the diagnostics path.

A test should raise each of the four events with a known GUID and alarms that carry parameters. It then checks that the alarms service inbox receives one message with that GUID, the expected type name and every field mapped. It also needs to cover three more cases: null `Alarms` and null `Parameters` produce empty lists, a stopped or missing alarms service produces nothing and no exception, and an inbox that throws is logged as a warning rather than passed on.